The leaderboard screen fails on data it should handle. When the server returns an empty rank list, the screen throws instead of showing no entries. A player whose name contains commas shows up with a truncated name and the wrong score. The leaderboard request is also never released after use. Empty lists and names with commas should display correctly, and the request should be cleaned up.

Right now the leaderboard coroutine splits the response on the "rankList":[{ marker and reads scoreData[1] without checking it. If the rank list is empty there is no "[{" in the response, so the split gives back a single element and indexing [1] throws. I'll guard on scoreData.Length and use an empty string when there is nothing to read. I still need to check that the later splitting of scoreList copes with an empty string and creates no entries. Each entry is then split on commas and read as rank, name and score from fixed indices 0, 1 and 2. A name containing commas pushes the score further along the array, so it gets cut off.

Rank and score never contain commas, so the name is everything between the first and the last field. Joining temparr from index 1 through Length−2 rebuilds it, and the last element is the score. I'm choosing this over changing the delimiter because the server format stays as it is. Other files also start escaping names, so a name with quotes or "&" has to come through intact. I'll also dispose the request on both the success and the error paths. Tests should cover an empty rank list and a name with commas, checking that the rank, the name and the score each land in their own field.